Three problems show up with the vault helpers. A check-in, or any action other than download or checkout, can return the path from an earlier download as if it were its own result. Paths directly in the working folder, or the working folder itself given without a trailing backslash, do not map to the vault root, so uploading a top-level file or getting latest of the whole working folder fails. A get-latest over sub-folders can overwrite a top-folder file that shares a name with a sub-folder file. Each call should report only its own result, and files should land where they belong.

Today oResult is a module-level field that CheckIfFileExistInVault and CheckFileLifeCycleState never clear. Its own summary says only download (0) and checkout (1) assign it, so actions 2 to 5 return whatever an earlier call left there. A caller that downloads Own.ipt and then checks it in gets the download path back from the check-in and may treat it as a fresh result. The fix is to set oResult to Nothing at the start of both public functions. Making it a local would mean threading it through the helpers that fill it, and resetting it at entry is the smaller change. I also need to rewrite the summary. As I read it, upload (4) sets the value when it downloads the file it has just added, and the other actions return Nothing.

The path mapping turns a local path into a vault path with Replace(VaultWorkingFolder, "$/") and then swaps backslashes for slashes. This only works when the string contains the working folder exactly as GetRequiredWorkingFolderLocation returns it. If that value ends in a separator, GetDirectoryName of a file directly in the working folder gives the folder without its trailing backslash. So does a caller who passes the working folder bare. Replace then finds nothing, the local path goes to GetFolderByPath, and the lookup fails. If the value has no trailing separator, a path under it becomes "$/" followed by a backslash, which ends up as a doubled slash.

Trimming trailing backslashes and slashes off the working folder and replacing it with "$" handles both cases. The folder itself maps to "$", and anything below it keeps its own separator, so "$/Parts" comes out right. This is done in the folder routine and in the file routine. Other places that build vault paths the same way probably need a look too.

The sub-folder walk in CheckIfFolderExistInVault calls PrintFilesInFolder(Folder.Id, connection, nameOfFolder) for every folder it visits. Each sub-folder's files are therefore aimed at the top folder's local path. A file in $/Own/Sub named Same.ipt can then overwrite Own\Same.ipt locally, even though that file was never in the vault. The local target should be nameOfFolder plus the part of Folder.FullName beyond vaultFolder.FullName. For "$/Own/Sub" under "$/Own" that part is "/Sub", so the result mixes separators. Windows probably accepts that, but it is worth keeping in mind. With a root of "$", the part is the sub-folder's full path minus the leading "$". I would rather derive the target from the vault path than search the local tree, because the vault structure is what the walk follows.

The test helper Seed needs an optional folder argument, defaulting to "$/Parts", so files can be placed at "$" or in nested folders.

The tests should pin each fix. A download followed by a check-in of the same file should make the check-in return Nothing. Uploading Root.ipt placed directly in the working folder should return its local path and create $/Root.ipt at version 1. Get latest of the working folder, passed without a trailing separator, should fetch a file seeded at "$". Finally, get latest with sub-folders over Own should leave Own\Same.ipt reading "not in the vault" while $/Own/Sub/Same.ipt exists. Because that walk shows message boxes, the test wraps it in AnswerMessageBoxes.